Two helpers in the supply resource amount code are harder to read than they need to be. The read-only check loops over rows with a variable named `var`, which is a C# contextual keyword, and it compares against the read-only status through a cast that looks unnecessary. The resource-setting helper calls its amount parameter `mount`. Clean these up so the code reads clearly, without changing how either helper behaves.

`CheckReadOnly` walks the rows of the `A_GLOBAL` table. If a row has `S_KEY` equal to "DOCUMENT" and `S_STATUS` equal to the boxed `(int)GLOBALREADONLY`, it shows the write-protected message and returns true. The loop variable is named `var`. That compiles, but it clashes with the keyword and reads badly, so I'll rename it to `row`. I also want to drop the `(int)` cast. That is only safe if `GLOBALREADONLY` is already declared as an `int`. `Equals` on a boxed value compares both type and value, so if the constant were an enum, or if `S_STATUS` holds some other numeric type, removing the cast would make the check silently return false. I need to look at the declaration before I drop it, and keep the cast if it isn't a plain `int`.

`SetResource` builds a new row from its arguments, putting the amount into `S_QTYA`, and adds it to the table. Renaming `mount` to `quantity` is local to the method. A test should pin down that `CheckReadOnly` still returns true, and shows the message, for a DOCUMENT row with the read-only status. It should also check that it returns false otherwise, and that `SetResource` still writes the given value to `S_QTYA`.